When an image inside a form-table cell changes the cell's size, the redraw only refreshes the grid. The blocks below keep their old positions and can overlap or leave gaps. The redraw should treat the block and everything below it the way a row-height change does.

In RDCommon, RedrawCorrespondingComponentsInFormTable is set to plain Grid. That is the value raised when components inside a form table are redrawn, for example after a picture resizes its cell. So the handlers probably see only a grid refresh and never run the path that re-lays out the block and the blocks beneath it. BLOCK_CONTENTS_AND_PARAMETERS already carries Grid Or RowHeightChanged, so the needed bit exists and is already combined this way elsewhere. I will give RedrawCorrespondingComponentsInFormTable the same combination. Both composite values belong with the other unions, under a comment explaining why. BLOCK_CONTENTS_AND_PARAMETERS keeps its value and only moves.

I could instead OR RowHeightChanged in at every call site. But the named member exists to describe exactly this situation, so fixing it once is cleaner and catches callers I might miss. Since the Grid bit stays set, bit tests for Grid still pass. Any code that compares for equality with Grid, or uses Select Case on the exact value, still needs a look, because it would no longer match. A test should check that the value includes both bits. It should also check that resizing an image in a cell repositions the blocks below it.